The small audio component scripts (the in-game background sound switcher, UISFX and AudioMana) are indented with tabs. This probably clashes with the spaces used in the surrounding gameplay scripts, which makes diffs noisy and editing awkward. They should be indented with four spaces instead, and their behaviour must stay exactly the same.

InGameBackgroundSound exposes DayTime, LightRain, HeavyRain, NightTime and Transistion. Each one hands a clip to Switch, which sets audioSource.clip and calls Play. The only problem is the tab indentation. UISFX and AudioMana have the same issue in their PlayFx and PlayFxV wrappers around PlayOneShot. I am converting the leading tabs to four spaces in these files and changing nothing else. Tokens, order and the doc-comment headers all stay as they are.

I am deliberately keeping the misspelled names transistion and Transistion. The field is a public serialized AudioClip, so renaming it would probably drop the clip assignments in scenes and prefabs. The method may also be wired up by name through UnityEvents, and that still needs checking before any rename. The test harness file is another matter. It keeps its tabs, and its change is a separate refactor that pulls out a FarmToDay step, so I am not reformatting it here. There is no new behaviour to test. The existing end-to-end game tests, such as the boot-to-Day-scene flow, should simply keep passing.